When I add several files at once and some are refused, the message I get names none of them. It does not say which files failed, or that a file was refused only because it is already in the list. Each refused file should appear by name on its own line, with duplicates marked "(already in the list)". Files that were added should not appear. Conversion started from a list, for example from files given on the command line, should also run through without losing its list.

In the add-files loop, both catch blocks append an empty format string to `errors`, and so does the duplicate branch. The text shown to the user therefore carries no file names. I will make each failure append a newline and `Path.GetFileName(fileName)`. When `ex.ErrorType` is `AlreadyExist`, I will also append " (already in the list)". Other failures keep their name line and their logging, and successfully added files never touch `errors`. A test should add a case-variant copy of an existing file, an unreadable text file and a good file in one pick. It should then check that the message names the first two, marks the duplicate, omits the good file, and that the list gains only the good one.

Separately, after `Convert(t3khDNCDVP)` and `ShowProgressForm`, the method sets `t3khDNCDVP` to null so that a later click builds a fresh list. Conversion probably still reads that list after it starts, and the progress form may too, so clearing it can pull the list out from under a running job. I will stop clearing it there. I still need to look at where the next click builds its list, to be sure a stale list is replaced rather than reused. A command-line run that converts a real clip to completion should pin this down.